Code elsewhere in the solution calls the message-box helper's static Show method, passing the image/placement flag by the name `isMini`. The current signature names that parameter differently, so those calls do not compile. The method should accept `isMini` as the argument name, while the message box looks and behaves exactly as it does today.

Show currently takes `fp_showImg` (default true), plus height and width, and passes all of them straight to the MsgBoxNewWin constructor. Then, if the owner is non-null and enabled, it sets that owner. Callers that use the named argument `isMini:` probably fail because C# binds named arguments to parameter names. The fix is to rename the parameter to `isMini` and pass it on unchanged. An overload would not work, because C# does not allow two methods whose parameters differ only in name. The neighbouring signature fixes in this batch follow the same pattern of matching callers: `params` on CreatContent and InvokeScript, a null default on ClosePage's homeCwb, and the `isUpdate` rename on ShowUnifiedUserLock.

The default value, the parameter order and the forwarding stay the same, so positional callers and the dialog's behaviour are unaffected. I update the `<param>` name in the doc comment but keep its description, because the meaning of the value has not changed. One edge case: any existing caller that passes `fp_showImg:` by name will now break, so I still need to search for it. A test should check that a call with `isMini: false` compiles and produces the same dialog as the same call made positionally.